At sea, the player's ship cannot use an equipped artefact: the artefact button does nothing. The button should cast the artefact in that slot, spending its energy and starting its cooldown, just as artefacts work for AI ships. Pressing again during the cooldown should do nothing.

The ship already carries ArtefactTovar per slot, and Ship.RunArtefact is what AI ships call to cast and spend energy. The controls class has no handler for the player's artefact button, so I'll add one that takes the slot index. It first checks three things. If the tutorial is on and artefacts are locked, it does nothing. If the slot is empty, it does nothing. If ConfigPanel.ArtefactACTIVATION for that slot is above 0, the artefact is still cooling down and it does nothing. Otherwise it gathers targets the same way an AI ship does and passes them to RunArtefact. Doing the casting there, rather than writing a separate cast for the player, keeps energy and effects consistent.

The targets come from FindNearesShip. One search at 210 with the first flag false gives the octopus target. One at 210 with the first flag true gives the main target. One at 2.7 gives the close-range target. Each result is read from NearestEnemyShip right after its search, since each call overwrites it. I also pass whether EnemyInVISION is set and PhotonNetwork.inRoom. The test scene needs the artefact prefabs, an ArtefactGO slot and an ArtefactsLimit. A test should equip the repair artefact with energy 50 and press twice. It should then check that the cooldown shows 10, the saved energy is 30 (only one cast), and the hull is repaired.